The short-tutorial test drives club creation only through a canned step sequence, so the creation screen's own behaviour goes untested. Nothing checks that deciding with an empty name, with no hometown, or with a name containing an NG word is refused with the right message. Nothing checks that picking an area and a town fills in a club name based on that town. Nothing checks that the finished club is a real user saved with the chosen hometown, the default emblem and default uniforms. The test should cover all of this, so that club creation is proven to work by taps and typing.

Right now the second part of the tutorial run goes from the gacha straight into `PlayerRun.CreateClub`, then the closing OK and the terms-of-use Next. For club creation, the assertions only check that the CreateClub scene appears before the congratulations message, the policy window and Top, and that `club_name` ends up as 青空FC. That is a happy path. The scene's checks and the data it writes go untested. A regression that let an empty or NG name through, or saved the club without a hometown, would still pass.

I want the run to hit each refusal on the way, in the order a careless user would. First I decide with no name, then type 青空FC and decide without a town. Then I pick an area and a town and type an NG name before deciding. Each refusal raises a SystemDialog that has to be dismissed with OK before the next step. I'll keep these steps in a separate constant, `CreateClubChecks`, placed in front of `PlayerRun.CreateClub`. That way the shared player run stays as it is for other tests, and the checks stay local to this one. The existing `InOrder` helper is the right place to pin the messages: クラブ名を入力してください。, then ホームタウンを選択してください。, then the town label showing 千代田区, then 使用できない文字が含まれています。, all between the CreateClub scene and the congratulations. I'll also update the comment above the test to name these checks.

Choosing a town is expected to suggest a club name from it. I put a `look` right after the town tap so the output records the name field at that moment. The suggestion may come out in more than one form, so an exact string would be brittle. A regex accepting FC千代田区, 千代田区ユナイテッド or 千代田区シティ, anchored with the newline, pins the behaviour without depending on which variant is picked. I still need to confirm those are the suggestion forms the scene actually produces. Typing the NG name afterwards overwrites the suggestion. `PlayerRun.CreateClub` then probably enters 青空FC again and finishes, so the `club_name` assertion stays valid. I should check what that run really types.

Area index 2 and town index 1 are taps into the generated lists. I expect them to land on 千代田区 with hometown id 38, but that depends on the master data's ordering, which still needs a look. If the lists sort differently, both the town label check and the `hometown_id` assertion would fail together, and that at least points at the right cause. Emblem 1, field shirt 1001 and keeper shirt 1101 are the defaults I expect a new club to get. `IsDummy` being false checks that creation turned the placeholder player into a real one. All of this probably needs support elsewhere: the scene's validation, the area and town generators, the name suggestion, the NG-word list and the save of hometown, emblem and uniforms. Those parts need a look to make sure the tap and type targets used here (`nameInputField`, `areaChoice`, `townChoice`, `CreateClubAreaListGenerator`, `CreateClubTownListGenerator`) exist under those names.

One edge case is the step budget. `StartInParts` is given 240, and the extra taps and dialogs add work to part two. I'll watch that the run still reaches Top. Another is that `use_agreement` is reset only when part index 1 starts, and part two is still index 1. So the terms window should still appear after the summary, and the final `use_agreement` of 1 still proves that Next saved it.

The test should pin down four things. The three refusal messages appear in sequence. The town selection shows and seeds a plausible name. The club is saved under the typed name with hometown 38, emblem 1 and the default uniforms. The tutorial still completes, with a negative `tutorial` value, and the agreement is recorded.